Claim lines for care type 1 whose claim number has "D" at position 7 are matched using position 20 of the claim line in the main reading path, but the Read_Line_2 path still uses position 21 for them. Their line numbers come out wrong there. Both paths should treat these claims identically.

In the first reading loop, the line-number comparison string comes from position 20 of the claim line when cJinGu is "9" or "5", or when it is "1" and MidX(cChungnum, 7, 1) is "D". The comment there says Read_Line_2 drops the type 1/D case, and its branch does check only "9" and "5". So a type 1/D claim going through the second path falls back to the other branch and takes the wrong slice, probably position 21. That breaks the comparison against nJin_julnum and the other parsed fields. The fix is to give the second path's condition the same three-way test. I could pull the test into a shared helper, but duplicating it keeps this edit small and matches the style of the file. The comment also needs to say the two paths now agree.

A test should feed a type 1 claim with "D" at position 7 through Read_Line_2 and check that the line number is read from position 20. It should also check that a type 1 claim with any other character there keeps the old behaviour, and that types 9 and 5 are unchanged.